When the grid or the drop-down fires FetchScrollTips or FetchCellTips and no handler sets a tip, the tip string the component passed in comes back as null. The component's own default tip is thrown away. The wanted behaviour is that a handler sees the tip the component supplied, and that the tip goes back unchanged unless the handler replaces it. The doc comments on the event classes should then describe this.

Today the multicaster methods FetchScrollTips and FetchCellTips build the event object from every argument except the tip. The constructors of TrueDBGridEvents_FetchScrollTipsEvent and TrueDBGridEvents_FetchCellTipsEvent do not take or set scrollTip or cellTip, so those fields start as null. After the handlers run, the ref argument is assigned from the field anyway. If no handler sets the tip, the grid's incoming tip is overwritten with null. The drop-down's FetchScrollTips has the same pattern. The other ref arguments such as bookmark are passed into the constructor, which is why they round-trip correctly and the tip strings do not.

I could add a tip parameter to the constructors. However, the doc comments describe the constructor shape as one that deliberately leaves the tip out, and changing the constructor signatures would affect any caller that builds these events. I would rather have each multicaster copy the incoming ref value into e.scrollTip or e.cellTip before raising the event. Handlers that already assign a tip keep working. Handlers that don't assign one now hand the component's tip back. The comments in the event classes and the multicasters that say the field "stays null" or is "always taken whether or not set" have to be reworded to match. Tests should fire FetchScrollTips and FetchCellTips on the grid, and FetchScrollTips on the drop-down, with a non-null tip and no handler assigning one, then assert that the same string comes back rather than null.